The game's platform bridge still has gaps. Vibration requested from Lua through the SDK never reaches the Android side. An order id reported by the platform after a purchase is not passed to analytics. Starting vibration from the user-vibration component does not reach the activity. All three should be forwarded so the device vibrates and charge requests are tracked with the purchase's details.

The SDK script test drives `downloadresult` and `SDKPay` from Lua and checks the recorded platform calls for a `sdkpay("10", "gold"` entry. No other recorded platform call is checked. I want Lua's `sdk:doVibrator(100, 50, 100, 50, 2)` to arrive as a `dovibrator(100, 50, 100, 50, 2)` call, following the same lower-cased naming the pay call already uses. For the order id, `SDKManager.payorderid` should send an `OnChargeRequest` to analytics. It has no purchase data of its own, so the manager has to remember the values from the preceding `SDKPay`: iap id `gold`, amount 6, virtual amount 60. The currency type is reported as CNY. I still need to decide what happens if an order id arrives before any pay call, and I should look at how the analytics side handles missing values.

In the tests, I extend the existing SDK test rather than write a new one, because it already sets up the pay call whose values the order id must reuse. It also redirects console output, which is where the analytics line appears. A separate test starts the game, adds `UserVibration`, runs one frame, and expects `AndroidDevice.calls` to contain `MAX(1, 2)`. That name comes from the activity call I forward to. I'm not sure why it is called that, but the test should pin the exact text.